Creating a guild while a join request to another guild is still pending shows a dialogue offering to withdraw that request first. If the player presses Pass, or the withdrawal fails, the original CreateGuild request never gets a reply. Any caller waiting on the result hangs. Every outcome of that dialogue should answer the create request, reporting that it did not succeed.

When a CreateGuild message arrives and the account already has a pending join request, the handler dispatches a dialogue and returns early. Its OnConfirmAction calls guildModule.CancelRequestJoin. On success that goes on to createGuild(), which probably replies itself. On failure it only calls ShowErrorPopup. No OnCancelAction is set, so pressing Pass simply closes the dialogue. The requester passed a callback through Request<GuildMessage.CreateGuild>, and on both of these paths the callback is never invoked. Whoever is waiting, such as UI that disabled a button or showed a spinner, stays stuck.

The fix is to close every branch. In the failure branch I keep the popup and then set msg.IsSuccess = false and call msg.Reply(). I also add an OnCancelAction that does the same. I leave the success path alone, because createGuild should already own its reply. Replying once at the start, before the dialogue opens, would be wrong, because the confirm-then-create path still needs to report the real outcome. The test reaches the guild scene with a user whose guildAccount is set, grabs the dialogue through a handler for OpenDialogueMessage, issues CreateGuild with a reply callback, and invokes OnCancelAction. It then asserts that a reply came back with IsSuccess false. The failure path deserves similar coverage once a failing CancelRequestJoin can be simulated.